Callers using the async-action utilities cannot wait on a .NET Task directly, whether it produces a value or not. We want an async action that wraps an unfinished Task: it blocks until completion, exposes the result for generic tasks, and reports failures through the usual verification.

The async-action utilities in Sytato.Utility.Threading have no bridge to the TPL. Anyone holding a Task has to block on it by hand and loses the library's result and verification conventions. I plan to add WaitForTask overloads on AsyncActions: one takes Task<T> and returns a result-bearing action, the other takes plain Task and returns a non-generic action. Giving the two overloads separate return types keeps Result only on the generic form. The cast to Task in the call site is needed because Task<T> would otherwise bind to the generic overload.

The test has to show that the actions really wait rather than sample an already-completed task. So two TaskCompletionSources are completed later from a thread-pool work item with short sleeps. It checks that Result is 7, that Verify returns without error, and that the second task is completed afterwards. Faulted and canceled tasks probably need to surface through Verify as well. That mapping still needs a look against how the existing action types report errors.